Content gated behind the Webplayer platform condition does not show up when the game runs as a Linux standalone player. A Linux build should count as Webplayer, so that those branches run there as they do on the Windows and OSX web players.

PlatformCondition walks its list of platforms and sets fulfilled when any entry matches Application.platform. An empty list leaves it false. The Webplayer case currently checks only RuntimePlatform.WindowsWebPlayer and RuntimePlatform.OSXWebPlayer, so on a Linux player nothing matches unless another entry covers it. PC is documented as covering only the Windows player and editor, so that entry does not cover Linux either. The fix is to add RuntimePlatform.LinuxPlayer to the Webplayer check. I am not adding a separate Linux enum value, because existing conditions already list Webplayer and should pick up Linux without being edited.

This widens what Webplayer means, so the comment above the loop needs to say that the Webplayer entry also matches LinuxPlayer. The other platform cases stay as they are. A test should check that a condition listing only Webplayer is fulfilled on LinuxPlayer and still on both web players, that PC alone is not fulfilled on LinuxPlayer, and that an empty list stays false.